The flag on `GetExposureParameters` that chooses between every exposure parameter and only the ones not tied to a chemical has an awkward name. Callers and the tests now being written read poorly with it. It should have a plainer name. Behaviour must stay exactly as it is.

Today `GetExposureParameters(bool isAll)` returns an empty array when `ExposureParameters` is null. Otherwise it filters with `isAll || i.Chemical == null` and returns clones. The parameterless overload passes false, so by default only parameters without a chemical come back. The only thing I want to change is the parameter's name. I'll rename it and update the comment that refers to it. The filter expression, the null guard and the cloning stay identical, so no caller sees any difference in results. I'm not reworking this into two separate methods or an enum: the overload pair already covers the common case, and a rename is the smallest step.

The one real risk is named arguments. Any caller written as `isAll: true` would stop compiling, so I'll search the project for those and update them. Positional callers are unaffected. A test should pin down both behaviours after loading the reference data. With true, the result includes chemical-bound parameters. With false, and with the parameterless overload, every returned parameter has a null `Chemical`. The test should also check that the returned items are clones, not the stored instances.